The test project's environment setup (the Lync registry key that LyncClientProvider needs before it hands out a client, plus a silent logger) sits in the WCF channel helper. New unit tests for the conversation monitor, config parsing and subscribe-response handling need the same setup, but they never open a service channel. The setup should live on its own so any test can use it.

Right now ServiceChannel holds PrepareEnvironment. It creates the HKCU Software\Microsoft\Office\15.0\Lync key, because LyncClientProvider hands out a client only when that key exists. It also initializes Logger.Instance at Debug with a private QuietLog that drops every message. ServiceChannel is about opening a duplex IRemoteInkProxy channel. The only caller I know of is RunningProxy's constructor. The tests I'm adding for ConversationMonitor, Config and subscribe-response handling never open a WCF channel, so calling ServiceChannel from them would be misleading.

I'll move both the method and QuietLog out into a small internal static TestEnvironment with a Prepare method. The body stays as it is: same key, same severity, same 600000 argument. In ServiceChannel I delete the method, the nested class and the now-unused Microsoft.Win32 using. The Logging using stays there for now; it probably still needs a look to see whether anything else in the file uses it. RunningProxy switches to TestEnvironment.Prepare. Prepare can run many times in one test run, and I expect that to be harmless because creating an existing subkey just opens it. I still need to check that repeated Logger.Init calls are tolerated. The new tests call Prepare themselves, which exercises the move.